When a level's countdown runs out, each level screen stops its timers through its own hand-written list. That list repeats what the screen already does when it is left, and the two can drift apart. A timeout should reliably stop every timer, just as leaving does, so nothing keeps firing on a finished level.

In the countdown handler, the else branch runs once the time is up. It disables ten timers one by one (StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, TimeTick, HideWrong, HideMessageOnBird), then calls DisableAll and sets RestartLevel so ContinueTXT reloads the level. StopAllTimers already exists for leaving the screen, and its doc comment speaks only of that case. Keeping two lists means a timer added later could be stopped on exit but keep ticking after a timeout. The fix is to call StopAllTimers in that branch and widen its doc comment. Before I rely on it, I still need to check that StopAllTimers covers all ten timers and only stops them, so that it does not navigate or touch RestartLevel.

Every level screen has the same pattern, so each one needs the same edit. One of them carries a comment claiming TimeTick and HideWrong are missing from the list, but both are in it, so that comment goes. A test should let the countdown reach zero and then check three things: no timer fires afterward, RestartLevel is true, and tapping continue reloads the same level.